The map object's update code keeps its "misson" child movie in a variable called `mem`, which says nothing about what it holds. It is hard to follow as it drives the quest and enemy animations. I want a descriptive name that fits the rest of the map code. Behaviour must not change.

Right now the code fetches the child movie with `getChildByClassName("misson")` into `mem`. If `_model.questReards` has entries, it plays from the "get" label to one frame before "em". Otherwise, when `enemyIsNear` is true, it plays from "em" to `totalFrames-1`. In the remaining case it hides the view. The name `mem` reads like "memory" or "member" and hides that this is the mission indicator, so I'll call it `mission`. The same kind of vague local renames are happening across the other map files. I'm leaving the class-name string "misson" alone even though it looks misspelled. It probably has to match the asset, and changing it would break the lookup.

This is a pure rename. Every use of the variable (the `getFrame` calls, `totalFrames`, `gotoAndPlay`, `view.visible`) has to switch over together, and the frame arithmetic stays exactly as it is. No new test is needed. Playing a map with quest rewards, one with a nearby enemy, and one with neither should show the same animation ranges and hiding as before.